The V10Preview1 adapter refers to API types such as the order, user, reserve, card-scan and view-manager types by plain IxteMex.Api names. That only works while a single assembly supplies those namespaces. We need the project to also reference another API assembly that declares the same namespaces and type names. The V10Preview1 code must keep binding unambiguously to its own API version, so plugins built against V10Preview1 still receive exactly the types they expect. Today, adding the second reference would break the build with ambiguous or wrong type resolution.

In NotificationsProvider, the API types come in through ordinary using directives: IxteMex.Api.Data.Cheques, Documents, Orders, Organization, Payments, Security, OperationContexts, RemotingHelpers, plus an IViewManager alias to IxteMex.Api.UI.IViewManager. Some members also spell a type out in full, such as IxteMex.Api.Data.Brd.IReserve in SubscribeOnReserveRestored, IxteMex.Api.Data.Device.CardScannedEventArgs in SubscribeOnCardScanned, IxteMex.Api.Data.View.CardInputDialogResult, the IOrder and IPointOfSale pair in SubscribeOnBillChequePosResolving, and GetEInvoiceNumberResult. Each of these resolves against the global alias. Once a second assembly with the same namespace layout is referenced, every one of those names becomes ambiguous.

The standard tool for this is an extern alias. I'll give the V10Preview1 API reference the alias IxteMexApiV10Preview1 and route every API-type reference through it. The project reference probably also needs its Aliases setting updated so the alias exists at all. I considered aliasing the other assembly instead and leaving this code alone. But the V10Preview1 code is the side with a fixed contract, and naming its version explicitly makes the binding self-documenting. global:: qualification doesn't help here: it points at the global alias, which is exactly where the collision happens.

The less obvious part is the types this file uses with no using directive at all, such as INotificationsProvider, IPluginHost and IOperationService. They are found today only because the code sits in namespace IxteMex.Api.V10Preview1, and the compiler walks outward into IxteMex.Api. With the API assembly moved off the global alias, that walk no longer reaches those types. So inside the namespace block I'll add a using for IxteMexApiV10Preview1::IxteMex.Api. The fully written names have a similar problem. Inside this namespace, IxteMex resolves to the global IxteMex namespace, which would no longer contain Data.Brd or Data.Device from the aliased assembly. Each of those names needs the alias prefix as well.

Not everything moves. IxteMex.Api.Extensions and IxteMex.Api.Ipc stay as plain usings, and so do the Brarovo namespaces and the ILockedObjectsToken alias. Those probably live outside the aliased API assembly, and I should confirm that rather than blindly aliasing them. The same applies to namespaces this project defines itself, such as IxteMex.Api.V10Preview1.Data. The doc comment on SubscribeOnReserveRestored, which says the reserve type is named with its Data.Brd namespace because no using covers it, still holds. Only the prefix changes.

NotificationsProvider is partial, and every other part needs the same treatment. So do OperationServiceInternal, which currently uses global::IxteMex.Api.V10Preview1.IOperationServiceInternal in its explicit interface implementations, and any file with local aliases like IOrder or IUser. Each file gets its own extern alias line at the top, because extern alias is per compilation unit. A casual grep could miss tuple element types inside IRemotableFunc signatures and constructor calls such as new CardScannedEventArgs, so I'll check those deliberately. I'll also check the DisconnectableMarshalByRefObject base, which stays under the global IxteMex.Api.Extensions.

Behaviour must not change. The subscription names, the handler signatures seen by plugins, and the Has...Handlers properties all stay identical. A test should confirm that the project compiles with both API assemblies referenced. It should also confirm that a plugin subscribing through V10Preview1, for example to CardScanned or BillChequePosResolving, still receives objects whose types come from the V10Preview1 assembly. Remoted handler invocation should keep working, so a type-identity mismatch would show up as a cast or binding failure.